The Values helper in Program declares a temporary local only to return it through a null-coalescing fallback. That adds noise to a one-line helper. Simplify it to a single expression while keeping exactly the same behaviour for callers that enumerate its result.

Values takes an object, casts it with "as IEnumerable" into a local e, and returns e, or a new empty object array when the cast yields null. The local is used only once, so it adds nothing. The neighbouring one-liners, Csv and ValidInn, are written as a single return expression, and Values should read the same way. I fold the cast straight into the coalescing expression. The "as" cast binds tighter than ??, so no parentheses are needed.

The behaviour stays identical. Null input and non-enumerable input still give an empty array. A string still counts as IEnumerable and is passed back as-is, so it enumerates as characters, just as before. The signature does not change, so no callers need edits. A quick test should check that null, an int, a list and a string each return the same thing before and after.